The update code in MainWindow carries some small leftovers. One local variable is only copied into another and never used on its own. A URL check binds a result it never uses, and it also tests that result for null when it cannot be null. I want both cleaned up with no change in behaviour, so the code reads plainly and analyzers stop flagging it.

In the update routine, `current` is set to `AppContext.BaseDirectory` with the trailing separator trimmed. It is then copied straight into `target`. From there on only `target` is reassigned and used, for the writability check and the LocalAppData fallback. I should still confirm nothing further down reads `current`. Assuming nothing does, I'll set `target` directly and drop the alias. The fallback logic and `CanWriteDirectory` stay as they are.

In the endpoint override reader, `Uri.TryCreate` returns true only when it produced a non-null `uri`. So the extra `uri is not null` test is redundant, and the variable itself is never read, because the method returns the raw trimmed `text`. A discard expresses that better. I am not parsing into a `Uri` and returning its string, because that could normalize the value and change what is returned. Behaviour should be identical. A file with an absolute URL still returns its text, and invalid or missing content still falls back to `StableUrl`. Existing tests of the endpoint selection should keep passing unchanged.